Converting between HPS points and Point3D is inconsistent across the markup and picking operators. The same conversion shows up as ToPoint3DArray, ToPoint3DList, ToArray3D or AsPoint3DArray, and the reverse conversion as ToPoint. That makes it hard to tell what a call returns or which helper to use. We want one clearly named conversion used everywhere, each way, with no change in behaviour.

In this file, the three places that compute a common normal feed Point3D.CalculateNormal from HPS point arrays through ToPoint3DArray. That covers the arc-or-circle path near the top and the separate ArcData and CircleData branches. Elsewhere the same job is done under several names. ToPoint3DList is odd because it is assigned straight to Point3D[], and `.ToList()` is then chained on it. The reverse conversion is a bare ToPoint, which says nothing about the target type next to HPS code. I am settling on a single ToPoint3Ds for arrays and ToHpsPoint for the reverse. I am not keeping aliases, because aliases would leave the confusion in place.

The rename has to reach every caller, including the linear, picking and notes operators and other files. The extension definitions must also agree on the return type. Callers assign the result to Point3D[], pass it to TriangleList and Transform, and call `.ToList()` on it, so an array is the right return type. I still need to check that AsPoint3DArray did not have different semantics, such as a no-copy reinterpret, before it folds into ToPoint3Ds. A test should pin the element order and values through a round trip from HPS Point to Point3D and back. It should also confirm that an empty input gives an empty array.